The file-conversion tests run the whole conversion once for each of the eleven output kinds in the kind list, checking the reported family message and the column count of each preset. This makes the suite slower and more repetitive than it needs to be. What it must keep proving is that converting with a kind goes through that kind's preset, reports the right family, and writes the header and data rows. One representative kind is enough for that. The per-kind preset details are probably better covered by the preset tests.

The conversion test is currently a Theory with eleven InlineData rows, each pairing a kind text with a format name, a family and a column count, from 楽天/RAKUTEN_TSUJO/楽天/14 through 標準フォーマットv3/YUPA_STANDARD3/標準/39. Every row writes a one-line Shift_JIS source and runs Convert. It then checks the "種類「…」として処理しました。" message, reads the result through Written, and asserts the header width, the "お届け先 名称1" header text, and that the data row starts with the quoted source values. The shared steps are the same for every row. Only the preset lookup differs, and I expect the format presets are exercised on their own elsewhere, though I should confirm that before dropping the rows.

I will turn it into a single Fact that keeps the 楽天 case. It converts with "楽天" and "なし", expects 「楽天」 in the message, reads RAKUTEN_TSUJO, and asserts 14 columns, the お届け先 header and the leading data cells. I am choosing this over trimming the InlineData list because one named fact states its intent clearly. The rest of the body, including the TempFile source and the Quoted helpers, stays as it is.

This belongs to a wider tidy-up of the test projects. WithSqlType moves off DatabaseTests onto TestDb, so its callers in DatabaseTests and ToolsTests switch to TestDb.WithSqlType. M05DetailTests becomes part of a partial M05Tests, and its private TempFile(ext) helper goes away, so I need to check that the partial class still resolves that name.